FlakeId needs a string form that is short and URL-safe, and that sorts with plain ordinal comparison exactly as the ids themselves sort. Callers that need case-insensitive text should get a lowercase variant by passing the "z" format to ToString.

The ids need to work as keys and in URLs, where they are compared as text. That only works if every id has the same length and an alphabet whose character order matches digit value. The new Base62Encoding.Encode divides the 128-bit hi:lo value 32 bits at a time. Its mixed-case alphabet runs digits, then uppercase, then lowercase, which is ascending ASCII order, so ordinal comparison matches numeric order. The Fixed flag pads with leading zeros to the full width: 22 characters for base 62 and 25 for base 36. Without padding, a smaller id could come out shorter and sort wrongly. Fixed also turns zero into a string of all zeros instead of "0". I prefer this to hex because hex is longer.

FlakeId.ToString should call Encode with Fixed. The "z" format should add LowerCase. I still need to check that FlakeId implements IFormattable, and how it packs its three constructor values into hi and lo. The first value has to occupy the most significant bits. The test should pin down the 22-character length, and the ordering when only the last value differs. It should also check ordering when the first value is larger but the others are smaller. For "z", it should check that the output is all lowercase and 25 characters long.